The DATEV wage import tags the accounts it builds with the wrong account types. Wage-element accounts and the dummy fallback account are marked as revenue accounts, and employee-number accounts are marked as cost centers. In DATEV terms these are impersonal (general ledger) accounts and cost-1 accounts. The import should classify them correctly so that the booking data it produces is valid for DATEV.

The importer builds an IDatevAccount for each ImportRowFormatDatev86 row. The main account comes from the WageElementCode, and GetDummyDatevAccount falls back to _DUMMY_DATEV_ACCOUNT_NUMBER. Both are created with DatevAccountType.Revenue. The optional cost-1 account comes from EmployeeNumber and is created with DatevAccountType.CostCenter. It stays null when EmployeeNumber is blank or whitespace. Revenue is too narrow: a wage element is a general ledger account, not specifically a revenue account. CostCenter is also a different concept from the DATEV "Kost1" field that GetDatevAccountCost1 fills. So the enum as it stands cannot express what this code means. I am replacing those members with ImpersonalAccount and Cost1Account and using them here. The alternative is to keep Revenue and CostCenter and reinterpret them, but that would leave misleading names in every consumer.

Changing the enum affects other files. Every place that references Revenue or CostCenter needs a look, and so does any code that serializes or switches on DatevAccountType, such as the export or formatting code. Otherwise values could be silently mis-mapped. The blank-EmployeeNumber branch still returns null, and account-number construction does not change. A test should import one row with and one row without an employee number. It should check that the main account is ImpersonalAccount, that the cost-1 account is Cost1Account or null respectively, and that the dummy account is also ImpersonalAccount.